Two menu bugs need fixing. First, the social button's click sounds follow the wrong setting: turning music off silences them, while turning sound effects off leaves them playing. They should follow the sound-effects setting, like the other button clicks. Second, replaying the intro video from the bought version of the main menu (the "MainMenuBUY" scene) should award the "intro" achievement as soon as the movie ends, but it never does. The menu tests should cover both, including being able to load the menu under the bought scene's name.

Today `pressright` runs a startup check that zeroes its audio volume when `PlayerPrefs` "mMusic" is 1. Its comment says the same thing, so the code matches the comment, but the behaviour is wrong: "mMusic" is the music toggle. A social-panel click is a sound effect, so the check should read "mSFX" instead. The fix is a change of key and comment in that component. I don't want any broader rework of how buttons load their mute state.

The intro achievement bug is a string mismatch. In `buttonScript.OnApplicationPause`, the award path compares `Application.loadedLevelName` against "MainMenu" (only after more than 49 seconds) or against "MainMenuBuy". The bought scene is named "MainMenuBUY", and `Equals` is case-sensitive, so that branch never matches and a replay from the bought menu is treated as nothing. I'll correct the literal and the doc comment that repeats it. I could make the comparison case-insensitive instead, but that would hide naming slips rather than fix this one. Matching the real scene name exactly is simpler and keeps the check as strict as the "MainMenu" branch.

To test the bought-menu path, the test base's `Menu()` helper needs to build and load the same fixture under another name. It hard-codes "MainMenu" for both `Host.Scene` and `Host.Load`. I'll give it a scene-name parameter that defaults to "MainMenu", so every existing caller stays as it is, and pass "MainMenuBUY" from the new check. The fixture body doesn't depend on the name, so the same buttons, alien and play control come up either way.

For the assertions: in the main flow test I'll set "mMusic" to 1 before the menu loads. After the three-second wait, `Obj("social").audio.volume` must still be 1. That proves the music toggle no longer touches the social clicks. In the test that already shows the alien's volume at 0 with sound effects muted, I'll also assert that the social button's volume is 0. For the video, I'll append to the test that already checks the "intro" award from the plain menu. It deletes the "intro" key, loads "MainMenuBUY", sets `playVid` on the vid button, opens settings, taps vid and checks that "Intro_blackTrans_1.mp4" is playing. Then it ends the movie and expects "intro" to be 100 without any long wait. That last point is the difference from the "MainMenu" branch, and deleting the key first keeps the earlier award from masking a failure.

While I'm in this fixture, I'll move the vid button's rest position to y = -340 instead of sharing -330 with the other settings buttons. The layout tests then expect -140 when the menu is expanded and -340 when it is collapsed again. With a distinct starting height, the collapse check shows the button returns to its own rest spot. As it stands, it could pass if the button merely snapped to a common point. The fix doesn't need this, but it makes the existing layout assertions more meaningful.

Edge cases: a player with both toggles set now gets social clicks muted only through "mSFX", which is what we want. The "MainMenu" branch keeps its 49-second requirement unchanged. Other places probably compare against the bought scene's name too and may carry the same casing error, so those still need a look. Any other component that reads "mMusic" to silence clicks also deserves a check.